The timed-create helpers in cPrefabFactory route timed destruction through a by-ref Destroy wrapper that nulls its argument. This makes it hard to see whether the returned instance survives, and the comment has to explain the trick. I want the destroy call to plainly leave obj intact so the caller reliably gets the live instance.

Both overloads that take remainTime call Create, return null if it fails, then call Destroy(ref obj, remainTime) and return obj. The existing comment says this Destroy takes the variable by ref and sets it to null. That means the method depends on how a by-ref wrapper treats a local. Whether obj is still non-null at return time comes down to that wrapper's behaviour, and a reader has to reason through it. What I need is for the caller to always get the instance back and for Unity to destroy it after remainTime seconds.

Calling UnityEngine.Object.Destroy(obj, remainTime) directly schedules the timed destroy without touching the local. I'm not changing the wrapper, because other callers probably rely on its nulling. I also rewrite the comment so it describes the direct call. The null-return path on a failed Create stays as it is. A test should create an object through the overload with pos and rotate, check that the returned reference is non-null right away, and check that it is gone after remainTime.